The project time recording report builder casts every row's AdditionalValues to a Dictionary<string, object> before building result rows, and the clipboard code casts relationships to IDependsRelationship just to read ServerElement. These casts add noise and can fail at runtime if the underlying type differs. The report and clipboard checks should work without these explicit casts and behave the same.

In the hierarchical report, each project user row and each activity child row is built by CreateResultRow, and the AdditionalValues argument is passed through an explicit cast to Dictionary<string, object>. The related clipboard validation code also casts each requirement reference and realize relationship to IDependsRelationship before reading ServerElement. Those casts mean the declared types do not match what the callers need. If AdditionalValues is ever a dictionary type other than the concrete Dictionary, the cast fails at runtime. I want the types to carry that information, so the call sites can pass and read the values directly.

This depends on changes elsewhere that I still need to confirm. Either AdditionalValues on the tree view data gets a type that CreateResultRow's parameter accepts, or that parameter gets widened to an interface. Likewise, the dependency lookups need to return something that exposes ServerElement. Output should not change. A test should check that user and activity rows still carry their additional values into the matching columns, and that child rows still nest under their user.